When a face's recording file has been deleted from disk, the app still treats that face as recorded: it keeps showing the play state and blocks recording again. Also, a failed save of a recording should report failure and not overwrite the last good recording path. Users need to be able to re-record a face whose audio has gone missing.

Right now the recorded state of a face seems to come only from the stored flag, here "RecordFlag01" holding 1 and "RecordPath01" pointing at a file. Nothing appears to check whether that file still exists. So a face whose wav was deleted stays "recorded", and the record-face screen probably puts the play icon in place of the record icon. When the record screen for a face opens, I want a flag that points at a missing file to be cleared back to 0, so "record icon record" comes back on screen. The check belongs where the flag is read, not somewhere at launch, so a file removed while the app runs is caught too. The exact place it goes still needs a look.

For saving, SavWav.Save should return false when the target can't be written, for example when the folder doesn't exist, and leave DemoVar.RecordPath unchanged rather than setting it before the write succeeds. The tests pin down both cases: a missing file resets the flag to 0 and shows the record icon, and a failed save returns false and keeps "kept" as the path.